When the heart is hit, its shrink-and-restore animation uses a hard-coded speed and a hard-coded finish threshold for the return to normal size. Tuning the hit effect means editing literals in two places. Both phases should follow the same tunable settings so they stay consistent.

In the hit animation, both the shrinking phase and the restoring phase lerp `transform.localScale` at `Time.deltaTime * 5f`. The shrinking phase already checks completion against `HIT_CHANGE_MAX`. The restoring phase checks `Vector3.Distance` to `Vector3.one` against a separate literal `0.01f`. So the two halves can drift apart when someone tunes one and forgets the other, and the speed cannot be changed from one place. I'll use a `HIT_CHANGING_SPEED` constant for both lerps and reuse `HIT_CHANGE_MAX` as the restore threshold.

I need to declare `HIT_CHANGING_SPEED` alongside `HIT_CHANGE_MAX` and set it to 5f so the timing stays as it is. Switching the restore threshold from 0.01f to `HIT_CHANGE_MAX` probably changes when `wasHit` clears and `scaleControl.SetSmall()` fires, unless the two values are equal, so I'll check that value. If it is larger, the heart may snap back slightly early. If it is too small, the lerp may take longer to finish. A check should confirm that both phases complete and that `wasHit` ends up false.